The command reference helper keeps an extra cached event-handler field only to hook and unhook the wrapped command's CanExecuteChanged, which adds state and lazy initialization. The wiring should be simpler while still relaying CanExecuteChanged correctly whenever the wrapped command is replaced.

When the Command property changes, the static callback casts the old and new values to ICommand. On first use it lazily stores OnInnerCommandCanExecuteChanged in innerCanExecuteChangedHandler, then uses that field to unsubscribe from the old command and subscribe to the new one. The field exists to reuse one delegate instance, and it also holds a strong reference to that delegate. Delegate equality compares target and method, so subscribing and unsubscribing with the method group directly matches the same handler. I will drop the field and the null check and use the method group on both sides.

One edge case needs a look. If a wrapped command forwards CanExecuteChanged to a source that keeps only weak references, such as CommandManager.RequerySuggested, the cached field was what kept the delegate alive. Without it, notifications could silently stop after a garbage collection. I will check which command types are actually assigned here. A test should swap Command from A to B, then raise CanExecuteChanged on both. Only B's event should reach the reference's own CanExecuteChanged, and it should still arrive after a forced garbage collection.